Several controls show properties as changed in the designer the moment they are dropped on a form. These are the Angle of the gradient form and user control, MaxValue of the progress indicator, and SubIndicatorItem01 and SubTextColor of the label. The designer then writes them into the generated code. A new control should report these values as defaults.

The designer decides whether to serialize a property through its PropertyDescriptor. That comes down to a DefaultValue attribute or a ShouldSerialize method. If the declared default differs from what the constructor or field initializer sets, a fresh control already counts as modified. The property appears bold, gets written to InitializeComponent, and Reset gives a different value from a new instance. For these five properties the declared default and the initial value probably disagree. I need to look at each one and bring the declaration and the initializer into line. For colours and other non-primitive types I may need a ShouldSerialize/Reset pair rather than a DefaultValue attribute.

The test should not repeat the specific default numbers or colours, because those would drift again. I'll assert the invariant directly: for a newly constructed control, TypeDescriptor's descriptor for each named property returns false from ShouldSerializeValue. The property name goes in the failure message so a failure points at the culprit. Label is covered twice, once for each property.